The AI aircraft in Aircraft3 flies badly. Its self-radius comes out far too large, and its "angle to target" value tracks the target's orientation rather than where the target sits. The AI loop runs on a fixed wall-clock delay that drifts from the physics step, and the roll-levelling torque pushes around the wrong axis once the plane is turned. The aircraft should size itself correctly, aim at the target's actual position, update in step with physics, and level its wings reliably.

`selfRadius` currently uses `bounds.size.sqrMagnitude / 2`. That is a squared length, so it grows with the square of the collider size and is not a radius at all. Half the plain magnitude gives a proper bounding radius. The angle helper compares this transform's rotation with the target's rotation using `Quaternion.Angle`. That only tells me how differently the two craft are facing, not whether the target is in front of me. The value I need is the angle between my forward vector and the direction from me to the target, which `Vector3.Angle` gives. Whatever reads this value, probably the `isHit`/firing logic, will then behave differently, so it deserves a look.

The coroutine waits `WaitForSeconds(0.02f)` before calling `AI()`. That assumes the fixed timestep is 0.02 and still runs on the frame clock. Because `AI()` applies forces and torques, waiting for the fixed update keeps it aligned with physics. The levelling torque passes `-transform.forward`, a world-space vector, into `AddRelativeTorque`, which expects a local axis. The rotation is effectively applied twice, so I switch to the local `-Vector3.forward`. A test should check that a banked aircraft rolls back to level, and that the angle drops to zero when the target sits directly ahead, whatever way the target is facing.